In the drug allergy search popup, failures are hidden. Errors during a search vanish without any message. A failed list refresh can leave the list view stuck mid-update. A failure while the filter changes stops auto-search for good. Users should see the error and keep working.

Right now the first catch in the allergy search calls ex.ToString() and throws away the result, so the user gets no feedback. The fill routine's catch resets the cursor and rethrows. Its comment says only the cursor is restored, so if the failure comes after DrugAllergyListView.BeginUpdate has run, the list probably stays suspended and never redraws. The filter-changed handler restarts _autoseachTimer only after DrugAllergyListView_Fill succeeds, and its bare catch swallows everything. So one exception silently kills auto-search.

I plan to show ex.Message in a MessageBox titled "Allergy Search" in both swallowing catches. In the fill catch I'll call EndUpdate before rethrowing, and in the filter handler's catch I'll restart the timer. I'm not moving the restart into a finally, so the timer is started once on each path. One thing to check is whether EndUpdate is safe when BeginUpdate never ran, since the exception may come before it. A test should force a fill failure and confirm three things: a message appears, the list redraws, and the timer runs again.